Building a sale's ticket fails: the tax figure is read from the computed totals under a name those totals do not expose. The project should compile again, and printed tickets should show the sale's tax alongside its subtotal, discount and total.

When the ticket is built from a sale, the code copies Subtotal, Total and Descuento from the totals object and reads the tax as totals.Impuestos. The totals type probably names that figure Impuesto, in the singular, so the reference does not resolve and the file fails to compile. I only need to read the correct member. The ticket's own property is still called Impuestos, and I leave it alone. Renaming it would reach every place that prints or serializes tickets, and nothing here asks for that.

I still need to search for other readers of totals.Impuestos, since any of them would break the same way. A test should build a ticket from a sale with a nonzero tax and check that the ticket's Impuestos equals the computed tax. It should also check that Subtotal, Descuento and Total still carry through unchanged.